The generated Python AST node classes are full of explicit casts that do nothing. Copies are upcast to Compound before TrackCopy, nulls are cast in ternaries, builders are cast to BaseBuilder, and lambdas to MemberAccessor. They add noise, hide real conversions and trigger redundant-cast warnings. The wanted outcome is that these casts are dropped and the code compiles and behaves exactly as before.

In the Copy methods for PyImportFromAsName, PyImportFromAsNames and PyImportFromAsNameSeq, the freshly created node is cast to Compound before it goes to TrackCopy. Sibling files have the same pattern. Replace results are cast to Compound, null branches are cast to the member type, `this` is cast to BaseBuilder, and member-accessor lambdas are wrapped in an explicit MemberAccessor cast. Each of these nodes probably derives from Compound, and each builder from BaseBuilder, so every one of these conversions is an implicit upcast. The casts are redundant and only add noise. I remove them and leave the arguments and logic as they are.

The risk is overload resolution and typing of conditionals. If TrackCopy or SetValue has another overload that a more derived argument would now match, behaviour could change, so I still need to check the overload sets. A ternary like `cond ? name : null` still takes its type from `name`. Lambdas passed straight to CreateMemberProxy still need to infer as MemberAccessor from the parameter type. Because the change is purely syntactic, the existing tests for Copy tracking and Replace should still pass unchanged, along with a clean build without cast warnings.